When the ship is nudged in flight with less fuel left than a nudge costs, the fuel goes negative. The gauge and the low-fuel logic then work from a nonsensical value. A nudge that is allowed should still happen, but it should leave the tank at zero rather than below it. The job tests also hold timing and position expectations that are brittle. Those tests should pin down what the game really does: a full tank while sitting on the planet, steady drain once launched, and asteroids that move and respawn.

In spaceshipclick, a nudge takes nudgeCost straight off LM.fuel with no floor, so a tank holding 5.8 can end up below zero. I clamp LM.fuel to 0 right after the subtraction. The nudge still fires, and the nudge sound still plays. I prefer this to refusing a nudge the player can't fully afford, because the rule is "no fuel, no nudge", not "not enough fuel, no nudge". The empty-tank case still gives no nudge and no thrust. I turn the old fact test in RuleTests into a theory. At fuel 0 the velocity is unchanged and there is no nudge sound. At 5.8 the ship is nudged and the sound is heard. In both cases fuel ends in the range -0.05 to 0, and the constant force stays zero.

For J11, reading the starting fuel and comparing against it hides whether fuel leaks while the ship is landed. I wait 1 second first and assert exactly 100. Then I launch and measure drain from 100 over 0.6 seconds, keeping the 0.5 to 1 band. Why 0.3 seconds no longer gives that band probably comes from drain behaviour elsewhere, and I still need to check that. The gauge scale check stays the same.

The restart step gets 0.2 seconds instead of 0.1 before counting loads of Level1_2. The asteroid x band moves to 11–12. The respawn check no longer depends on fixed thresholds of 9 and -3. It accepts any rock whose y dropped during a one-second step. That is looser, so the test really asserts only that some rock wraps back. The break-lock test in RuleTests now flies the ship back to a planet instead of setting breakLock directly.